When I type into a field and press Ctrl+S without leaving it, the value I was typing is not saved. The stored document keeps the old value. Saving from the keyboard should keep exactly what is on screen, the same way the autosave already does.

The save path here returns early in some cases. Otherwise it calls documentHandler.SaveDocument with a callback that asks about a new payer. The autosave is different: it calls ApplyChangesFocusedControl first, which makes the bindings of the focused control and of its parents write their values. Ctrl+S and Ctrl+P trigger the click without validating, so the focused TextBox never pushes its text into the data source. The document is then saved with the stale value. The simplest fix is to call ApplyChangesFocusedControl just before SaveDocument, so saving and autosaving behave the same. I also update the method's comment to say it runs before saves as well.

Forcing validation on the shortcut path probably doesn't fit. Validation could trigger other handlers, and the autosave already uses the write-bindings approach. The test should focus the Reprezentand box, set its text, and send Ctrl+S through OnKeyDown. It should then check that the stored Header/Reprezentand holds the new text and that the box still shows it after saving.